The order API only works when the machine's culture writes numbers with a decimal point. Under a comma-decimal culture such as ru-RU, outgoing weights and declared amounts carry commas, and incoming amounts are misread. Numbers sent and read should not depend on the host's current culture.

Today the request code formats goodsWeight with a plain ToString. It also writes productDeclareAmount and productWeight into the hand-built JSON through AppendFormat with the current culture, and the comment says so outright. Under ru-RU, 12.5 goes out as "12,5". That is invalid inside raw JSON and wrong as a query value. On the reading side, amounts go through double.Parse on strings taken with ApiHelper.ToValue, so a culture with a comma decimal mis-parses "27.48". The fix is to format with CultureInfo.InvariantCulture. On reading, I use JToken.Value<double>, which converts in the invariant format, instead of also pinning a culture on every double.Parse. I still need to confirm it yields 0 the way the old "0" fallback did when the amount is missing.

In this test file I want a test that runs under ru-RU and restores the previous culture afterwards. That needs a small helper in the shared fixture. The test checks three things: that the logistics service list queried with weight 0.5 still returns the fake gateway's "36.25"; that a created order's declared amount of 12.5 comes back intact; and that its product weight of 0.2 does too. The helper can be reused for a companion test that reads order amounts.